Several test classes that check what the program writes to SETUP.ini each carry their own private copy of the same small helper for reading the ini file's text. Others read the file inline with File.ReadAllText(FtpServer.Ini). The duplication is a maintenance nuisance: if the way tests read the ini ever needs to change (encoding, path, retries), every copy has to be found and edited. I want one shared way for all test classes to read the current ini text, with the per-class copies and inline reads gone. Test behaviour stays the same.

Right now BackupTests and StartTests each declare a private shared IniText function that just returns File.ReadAllText(FtpServer.Ini). RuleTests skips the helper and calls File.ReadAllText(FtpServer.Ini) inline. So three places encode the same knowledge of how to get at the ini contents. All of them already depend on FtpServer for the path, and FtpServer already owns the ini lifecycle: it writes the initial contents in its setup code and offers Seed for writing keys through the program's IniFileHandler.

FtpServer is the natural home, then. I will give it a public shared IniText that reads its own Ini path. I could instead put the helper in a common base class for the test classes, but they have no base class now. They share state through FtpServer and the "ftp" collection. Adding inheritance just for one read function would be heavier than one more static member next to Seed. It also keeps reading and writing the ini in one place.

Then I delete the private copies in BackupTests and StartTests and point every call at FtpServer.IniText(). That covers the backup-list checks, the property-dialog rewrite check, the restoration-name lines, the deleted restoration entry, the start and setup checks, and the RuleTests assertion that BACKUP_PATH_LIST is absent. One spot needs a closer look. In FailedStartOpensTheSetup the text is read and then written back with File.WriteAllText(FtpServer.Ini, …). The read moves to the helper, but the write stays direct, and that is fine. Several tests call IniText() more than once, for example the two DoesNotContain checks. That was already the case, and each call re-reads the file, so the behaviour does not change.

No new test is needed, because this is a pure refactor. The existing tests should pass exactly as before. They must still see the CRLF-terminated lines they assert on, so the helper has to keep using plain File.ReadAllText with no trimming or line normalisation. Afterwards I should search the test project for any remaining File.ReadAllText(FtpServer.Ini) or local IniText definitions, probably in other test classes too, and move them over.